The Youdao results page has drifted from the Baidu, Google and Sogou pages. It declares its own controls and imports, which makes it awkward to keep in step with the others. Its related-keyword handling is also behind. The page's keyword string takes only the first four terms. The two keyword repeaters get the bare strings scraped from the results page, unencoded, so whatever markup they carry reaches the output as is. I want this page to follow the same shape as its siblings. Related keywords should appear as encoded links that open a new search for that term, and up to eight terms should feed the page's keyword string.

Today `youdao` is a plain `System.Web.UI.Page` subclass. It declares `rp_list`, `aspnetpage`, `rp_key1` and `rp_key2` itself and pulls in `Search.Youdao`, `Wuqi.Webdiyer` and `System.Text`. In `bind()` it decodes `wd` and strips every entry of `LibConst.del_question` from it. It turns the 1-based `page` into `start = page * 10` and builds a `ResList` from the Youdao query URL. It then binds the result list. For keywords it joins the first four into `key` with commas, puts indexes below 5 into one list and the rest into another, and binds those raw strings to the two repeaters.

The sibling pages for Baidu, Google and Sogou are being reshaped the same way. Each becomes a `partial` class whose control fields are no longer declared in the class body, probably because a designer file holds them now; I still need to check that the Youdao designer file declares all four controls with matching types. I'll use the same layout here. That means the same using block, `Search.Youdao.ResList` fully qualified instead of the namespace import, `DotNet.Lib` qualified, `this.wd` throughout, and a local `o` with `pagesize` in place of `res` and `size`. Keeping the four files line-for-line comparable matters more than any local tidiness, because the next change will likely touch all of them at once.

The real behaviour change is in the keyword loop. The keywords come straight from the scraped Youdao page, and right now they reach the output without any encoding. I want each one turned into a link to `s.aspx` with `target="_blank"`. The query value should be URL-encoded and then HTML-encoded for the attribute, and the visible text should be HTML-encoded. The string written into `key` should also be HTML-encoded, and its cutoff rises from four terms to eight. I could leave the repeaters binding plain strings and do the wrapping in the `.aspx` template. But the sibling pages build the anchor in code, and having one place that knows the link format is easier to review. The `.aspx` templates for the two keyword repeaters still need a look. They should now emit the bound item as-is rather than wrap it again.

The paging arithmetic stays as it is. `page >= 1` is decremented, so page 1 and page 0 both give start 0. A missing or negative value is left alone, and a negative page yields a negative start. I'll document that rather than change it in this pass. The pager still takes a record count, so `RecordCount = pages * pagesize`. The description still comes from the first result with tags stripped by the lazy `<.*?>` match. Because `.` doesn't cross newlines, a tag spanning lines survives. It falls back to `wd` when empty, and the loop that looks for a "baike" URL is untouched.

I'll add comments on `bind()` explaining what it fills and when it runs. They will give worked examples: page=3 gives start=20, and 7 pages gives 70 records. That way the off-by-one and the record-count conversion are obvious to the next reader.

Tests should pin a few things. `start` for page values 3, 1, 0, missing and negative. A keyword containing `<`, `&` or a quote must come out encoded in the href, the link text and `key`. The split must put indexes 0 to 4 in `rp_key1` and the rest in `rp_key2`. `key` must carry at most eight terms. The description fallback must give `wd` when the first result's description strips to empty, and `RecordCount` must equal pages times 10.